The FindMe sound-type enum members repeat the enum's own name, as in FindMeSoundType.FindMeSoundPresetMusic and FindMeSoundType.FindMeSoundMusic. Call sites read awkwardly and are harder to scan. The members should get short, idiomatic names such as Preset and Music. Behaviour must stay exactly the same: preset radio selection and user-music removal work as they do today.

In this file, three places branch on FindMeManager.FindMeInfo.SoundType or on info.Info.SoundType. The radio group's OnSelected handler and UpdateSlectedItem both check for the preset value and then look up mRadioGroupURLToIndexMap by URL to reselect the button. They pass -1 otherwise. The removal path calls mPage.RemoveMusic only for the user-music value. The only problem is naming: each member carries the FindMeSound prefix, which just repeats the type name. I am renaming the members, not adding aliases or keeping the old names as obsolete. Aliases would leave two spellings for the same value and the redundancy would never go away.

The logic itself does not change. The dictionary lookup still throws if the current preset URL was not registered in CreateRadioGroup, as the comment warns, and this rename leaves that as it is. The enum declaration probably lives in another file, and every other use across the project needs updating too, including any serialization that relies on member names rather than numeric values. That part still needs a look. A test should confirm that a preset selection still maps to the right radio index, and that only Music entries are removed.